Kitchen printing needs to support a third delivery route: when a print scheme's sendPrintWay is 3, the kitchen order details should go to the kitchen display system (KDS) rather than being printed or sent through the report service. This matters because kitchens using display screens currently never receive orders.

Failures also need to be reported honestly. Several print paths swallow exceptions and still report success, or return whatever partial result they had reached. Callers then think a ticket printed when it did not.

Separately, the network test-print path leaves the printer connection open, and the reachability ping does not release its resources.

In the two kitchen-printing paths, the code either prints locally (through the single-item or combined branches) or falls through to ReportServices().SetPrinKitchen. Nothing there routes to a kitchen display. I'll add a branch for printscheme.sendPrintWay == 3 in both places. That branch passes dataDetails and this.printscheme to a KDS service that already exists elsewhere in the project; its exact signature still needs a check. I'm adding a dedicated branch rather than overloading the report-service call, because that call already carries its own semantics through the false flag, and the KDS is a different destination. Both kitchen paths need the same branch so they stay consistent.

Error reporting has a real bug. The empty catch blocks mean an exception mid-print leaves ret at whatever it held, which may be true. The comment beside the first catch even admits this. I'll set ret = false in each of those catches and update that comment. The method around line 1334 is worse: it unconditionally returns true after its empty catch, and a comment contrasts it with the list mode. I'll make that final return false so an exception no longer reads as success. I need to confirm that a successful run in that method returns earlier from inside the try. Otherwise this change would break the success path, so I have to read the whole method before editing it.

Two small resource issues come with this. The Ping used for the 200 ms reachability check is IDisposable and should sit in a using block. The timeout-and-exception-means-unreachable behaviour stays the same. In the network test-page case, OpenNetPrint opens a connection but nothing closes it before the break. I'll call CloseNetPrint there, after ret is decided. The early return when OpenNetPrint fails still skips the close, which is fine because nothing was opened.

Tests should pin down four things. A scheme with sendPrintWay 3 reaches the KDS path and never the report service. Forcing an exception inside each print method yields false, including the single-ticket method. Ping still returns false on timeout. A network test page leaves the connection closed afterwards.